When I edit an existing stored procedure report and the save fails partway, for example because a new criterion row cannot be written, the report loses all of its saved criteria. An error is shown, but the old selections are already gone and the report is left half-configured. A failed edit should leave the report exactly as it was, keeping its previously saved criteria in SPR_GEN_REPORT_DTLS, and should report the failure once. Users should not have to rebuild a report's parameters because one save attempt did not succeed.

In the edit branch, once `iCRSID` is read from `CONFIG_REPORT_ID`, the code runs the DELETE of SPR_GEN_REPORT_DTLS for that report straight away through its own `oTools.ExecuteSQL` call, using the local `sSQLKeyData` and `sOutDsData` arrays. Only afterwards does it put the UPDATE of SPR_CONFIG_REPORT into `sSQLKeyRepCfg[0]`. That array is probably executed later as one batch, together with the inserts for the new criteria. So the delete is already committed before the rest runs. If any later statement fails, such as an insert whose generated detail id collides with an existing row, the old criteria are gone and nothing puts them back.

My fix is to stop running the delete on its own. I put it into the same batch as the rest: the DELETE goes into `sSQLKeyRepCfg[0]`, the UPDATE into `sSQLKeyRepCfg[1]`, and `iRepVal` is set to 2. That way, if the batch runs as a single unit, a failure undoes the delete too. I could instead wrap the separate calls in an explicit transaction, but `sSQLKeyRepCfg` already exists as the vehicle for the save, so putting the delete there is the smaller change. With the separate call gone, `sSQLKeyData` and `sOutDsData` have no use left, and I remove them.

Several things still need a look. I need to confirm that `sSQLKeyRepCfg` is allocated with room for the extra statement. I need to check that the code which adds the criterion inserts starts at `iRepVal`, and that the else branch for a new report still sets `iRepVal` to its own correct start. I also need to verify that the batch call really rolls back on error. The test should set up a detail-id collision that makes the save fail during an edit. It should then assert that exactly one message is shown and that the report's original SELECTED_VALUE row survives.